Connection status is reported under two different sets of names today. Trace messages in the connection manager describe a connection as Connected or Disconnected. The status-changed event on a Connection reports ConnectionPresentPhonePresent or ConnectionPresentPhoneNotPresent. Anyone matching log lines against event values, or writing handlers, has to translate between the two.

I want one clear vocabulary everywhere. Both logs and events should use PhoneConnected and PhoneDisconnected for phone state, and ConnectionNotPresent when a tracked connection goes away. Subscribers can then rely on a single, predictable set of values.

In the connection manager, three trace calls turn IsPhoneConnected into a ConnectionStatus just for the message text. The first fires when a tracked connection's phone state flips inside UpdateStatus. The second fires when UpdateStatus starts tracking a new connection. The third fires when ResetConnections creates a new entry. All three pick ConnectionStatus.Connected or ConnectionStatus.Disconnected. The Connection class raises its event with ConnectionPresentPhonePresent or ConnectionPresentPhoneNotPresent when IsPhoneConnected changes. So the same transition is logged under one name and delivered to subscribers under another.

I am settling on PhoneConnected and PhoneDisconnected for phone state. These names say what the flag means, whereas Connected is ambiguous between the connection and the phone. In this file I only swap the two members in each ternary. The conditions and the surrounding logic stay as they are, including updating an existing Connection in place so holders see later changes. The event arguments in the Connection class need the same swap. The ConnectionStatus enum probably has to be reduced to the new members plus ConnectionNotPresent, and I still need to check every other use of the old members so nothing keeps compiling against a stale name.

A test should pin the observable sequence. Register USB1 disconnected and USB2 connected, then subscribe to both. Flip USB1 to connected and check that its description is updated in place. Then reset to only USB1, disconnected. The handlers should see PhoneConnected, then PhoneDisconnected, then ConnectionNotPresent for the removed USB2. USB2 should be marked IsRemoved, and asking for it should throw ArgumentException.